Exported materials come out wrong in two places. Solid glass reads its reflectance as a percentage, so a value like 0.3 becomes almost fully transparent. The common tint colour is kept in sRGB while the other colours are linear, so tinted materials bake in the wrong hue. Both should match the rest of the material conversion.

In the SolidGlassSchema branch, opacity is set from solidglass_reflectance divided by 100.0f, as if the property ran from 0 to 100. The properties I'm testing against hold fractions such as 0.3, and the Glazing branch already uses its reflectance as opacity unchanged. The cleanest fix is to drop the division so both glass kinds agree. I am not trying to detect whether a value is a percentage, since that would guess at the range. The rest of the branch stays as it is: transmittance colour channel, IOR read and glossiness roughness.

For the tint, tintColorLinear is filled from GetRgbaPropertySRgb, which, as the old comment admits, keeps the sRGB values despite the name. Reading it through GetRgbaProperty gives linear values, so the variable then holds what its name says. I keep the Take(3), the all-black special case and the known failure on a toggle without a colour. Tests should check that solid glass reflectance 0.3 gives opacity 0.3, and that a tinted base colour equals the linear-converted tint.